The equality code in the expression-creator types, for example ArgTypePair, is hard to read. Equals, eq and the per-field comparers such as eqFirst and eqSecond keep their intermediate result in variables with opaque numbered names like tmp_1, tmp_3, tmp_5 and tmp_7. These names say nothing about what the value means. Anyone reading, reviewing or debugging these methods has to trace the branches to work out that the variable holds whether the two sides are equal. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In ArgTypePair, Equals checks whether obj is an ArgTypePair and eq returns true, then stores 1 or 0 in tmp_1 and returns tmp_1 != 0. The eq method does the same with tmp_3, from eqFirst and eqSecond. Those two helpers compare getFirst and getSecond. They treat two nulls as equal and one null as unequal, and otherwise call ArgType.eq, writing into tmp_5 and tmp_7. The int-then-bool shape is odd, but it works. The real cost is that numbered temporaries hide what the value means.

I'll rename each of these temporaries to equal. Each one sits in a separate method or scope, and in eq it lives inside the else block, so reusing the same name causes no clash. I am keeping the int-flag form rather than collapsing it to a direct boolean return. Changing the control flow would widen the change and risk small behaviour drift, for example in the order of null checks. A pure rename is easy to verify by eye.

The sibling types ArgSpecItem and EntityParam follow the same pattern, with StringImpl.equals for string fields and eqRef for EntityRef. They get the same rename so the generated-style equality code stays uniform. HtmlDetailResult's factory and accessor methods get the same treatment, with tmp_N becoming result. Other files in the project probably carry the same numbered temporaries and still need a look. Behaviour is unchanged, so existing tests should hold. A test worth pinning down compares pairs with both fields null, one null, and different non-null values, and checks that Equals and eq agree.